When sending a form to the terminal fails and the window stays open, sendCurrentForm still carries on as if the send succeeded. The caller then polls for a reply to a form that never went out. A failed send should skip polling and go straight to the completion check, for both terminal types.

sendCurrentForm returns false when currentForm passes _endForm, which tells the caller to skip polling. It also returns false after this.Close(). In both the Terminal branch and the Terminal_pre2016 branch, that close path sits inside a block that probably handles a failed send. When the inner condition does not lead to closing, control leaves the failure block and reaches the rest of the method. That most likely returns true, as on a good send. So the caller polls for a response that will never come. The Close paths are fine as they are.

The fix is to return false at the end of each failure block, after the inner close check, in both branches. This reuses the meaning false already has: skip polling and check completion. I'd rather not add a separate status value, since the caller only needs to know whether to poll. I should update the comment to say that a failed send also returns false. One thing still needs a look: whether the completion check copes with currentForm pointing at a form that was never sent. A test should force a failed send on each terminal type, with and without the window closing, and confirm that polling never starts.